Do a small cleanup pass across the IconArrange sources: remove redundant code and fix a comment that names the wrong command-line switch. The JSON object helper checks the same type twice. The GUI smoke comment refers to "--smoke" when the option is the GUI smoke one. Behaviour should stay the same, and the code should read more plainly.

In JsonObject I currently cast with `as` into `values` and then test `value is Dictionary<string, object>` separately before returning `values`. That is two type checks for one fact. A C# pattern variable in the `is` test does both at once. The InvalidDataException and its message stay exactly as they are, and so does the return. A null input still fails the pattern, so null still throws as before. I also want the comment above the guiSmokeDir block to name the GUI smoke switch instead of "--smoke", since the block is guarded by guiSmokeDir. The rest of that block is unchanged.

This belongs to a wider tidy-up. Elsewhere I'm dropping a redundant int cast in the spacing modulo helper, shortening System.IO.Path to Path, rewriting a negated null test, and shortening one test label. I should confirm the language version accepts pattern variables. Existing self-tests should pass unchanged. Worth pinning: a non-dictionary or null value still raises InvalidDataException with the same message.